The code carries casts and using aliases that do nothing and clutter it, mostly in the race-time formatting and the track icon labels. Please tidy them up so the code reads more simply. What players see, such as the race time string and the level numbers, must not change.

In Resume_SM, the milliseconds value is computed by subtracting min and sec from gTime, and both are cast to float first. gTime is already a float, so C# promotes the int operands anyway, and (gTime - min) - sec evaluates left to right in float either way. Removing the casts therefore changes nothing at runtime. The formatted string, with mil taken modulo 100, stays identical. The expression subtracts min itself rather than min converted to seconds. The modulo appears to hide that, but it deserves its own look. I am not changing it here.

The same kind of cleanup applies elsewhere. In TrackIconGenerator, level + 1 is already an int, so the explicit int cast goes. The unused Enumerator alias goes too. The camera state machine drops its FSM, SC and T aliases, which probably have no remaining uses there, though the compiler will confirm that. A test should check that the time string and level label come out the same for a few race times and levels.